Starting the totals calculation in the background throws a cross-thread exception or misbehaves. The worker tries to show the progress panel directly from its own thread. The panel should appear reliably while totals are computed, with and without cost, and no threading errors should occur.

Both DoWork handlers, backgroundWorkerToplamlariHesaplaMaliyetli_DoWork and backgroundWorkerToplamlariHesapla_DoWork, call progressPaneltoplamlar.Show() first and then toplamlarihesapla(true) or toplamlarihesapla(false). DoWork runs on a thread-pool thread. Touching a WinForms control from there breaks the rule that a control is only manipulated on the thread that created it. That causes an InvalidOperationException when cross-thread checks are enabled, and unpredictable behaviour otherwise. The fix is to marshal only the Show call onto the UI thread through progressPaneltoplamlar.Invoke with a MethodInvoker lambda.

I choose Invoke over BeginInvoke so the panel is visible before the heavy work starts. Moving the Show call to the code that calls RunWorkerAsync would also work, but it would change each call site. The same handler in another form, which calls Toplamlarihesapla(true).Wait(), needs the identical change. I should still check whether toplamlarihesapla itself touches controls, and whether the hide in RunWorkerCompleted already runs on the UI thread. A test should run the worker with cross-thread checks on and confirm that no exception occurs and the panel shows.